The XML doc comments on RDepsChildCollection are written in Russian: the class summary, the skyFlag field, the constructor and its parent parameter, Parent, and OWID. They should be in English so the rest of the team can read them in IntelliSense and in generated documentation. The meaning has to stay the same, cref links included, and behaviour must not change.

RDepsChildCollection is an RObjectCollection of RDepartment, read through the "DIVISION.GetChildDepartments" collection attribute. Its summaries are in Russian. They say that each item gets a reference to its owning collection through RDepartment.OwnerCollection. They say that skyFlag marks loading through the department tree adapter RSpecAdapterSky. They say that a null parent means the root of the tree, that Parent is the parent department, and that OWID, bound to "p_nOWID", holds the parent's id. I am translating only the comment text. Attributes, signatures and member bodies stay exactly as they are, and that covers the RReadCollection arguments, RNonServiceProperty and RServiceProperty.

I keep both cref targets, RDepartment.OwnerCollection and RSpecAdapterSky, so the documentation links still resolve. I also keep the detail that null marks the root, because callers rely on that contract. I write natural English instead of a word-for-word rendering, but I add no claims the Russian does not make. Other files are getting the same treatment, so I keep the wording consistent with theirs, for example "department" for подразделение. No test is needed. A build with doc warnings enabled should show that the crefs still resolve.